When a frame's model reports a Reconstruction change, the identify-cells controller reloads the same frame with a fresh handler and new masks. This happens directly, while the current user mode is still active on the old handler. The mode's handler is swapped out from under it without being deactivated first and activated again after. That breaks the rule the activation sequence enforces everywhere else. A reconstruction reload should follow the same deactivate, switch, reactivate order as a normal frame or mode change, so modes never run against a replaced handler.

Right now HandleFrameChanged checks that the changed frame is the applied one and that the change is a Reconstruction. It then calls SwitchFrame(mFrame) straight away. SwitchFrame clears mFrame, but the argument was read beforehand, so the same frame reloads with a new handler and masks. The activation loop in RunActivation is careful about order: while mIsActive, mFrame or mUserMode differs from its set counterpart, it first deactivates the old mode on the old frame and clears mIsActive. Only then does it switch frames, and it activates the new pair afterwards. The direct call skips all of that, so an active mode keeps running against a handler it never saw.

I don't want to copy the deactivate and activate steps into the handler. Instead I'll route the reload through the loop. A private mFrameReloadRequested flag becomes one more reason for the while condition to go around. Inside the loop the frame branch fires when the frames differ or the flag is set. It clears the flag before calling SwitchFrame(mSetFrame), so a reload doesn't repeat forever. The handler sets the flag and calls RunActivation. mSetFrame should still equal the applied frame here, so it reloads the same model.

There is one edge case. RunActivation has a mActivationRunning guard, so a Reconstruction raised during activation probably just leaves the flag set and lets the running loop pick it up on its next check. That path needs a look. A test should raise Reconstruction while a mode is active. It should check that deactivation happens on the old handler before the switch, that activation follows on the new one, and that exactly one reload occurs.